A plugin caller that sends an XML request to CPluginFamilyCreator and asks it to create the family gets nothing back. CreateFamily still throws NotImplementedException, so no family can be built from a plugin request. The method should read the request, find the product in its database, apply the request's model parameters and build flags, and then build the family and load it into the project. It should set the request's parameter values on the resulting symbol and return that symbol. When any step fails it should trace the reason, leave the project unchanged and return null, not throw.

Right now CPluginFamilyCreator.CreateFamily throws NotImplementedException, although its helpers are already in place. openQb opens the product database and supplies the template folder. createProductFamily builds the product family from that database. overrideQModelParams and overrideQModelBuildFlags apply what the request asks for. Alongside this, CFamilyCreator's init and its CreateFamily(productFamily, transaction) overload are being filled in as well, along with the static and parametric builders. That means the plugin entry point only has to chain these pieces together in order.

The flow I have in mind goes like this. First m_xmlParser opens m_xmlStream. If that fails, I trace errorDesc() and return null. Next comes the database. openQb takes a CQbase pointer, so the method becomes unsafe and keeps a local CQbase whose address I pass to openQb, createProductFamily and the CFamilyCreator constructor. Giving the request its own CQbase keeps it separate from anything else. A null product family and a failed override are each traced, and the override message names productFamily.productId. Both the product family and the creator get disposed through using blocks.

The build step goes inside a Transaction on m_project named "Create family". When creator.CreateFamily returns null, I roll the transaction back and return null, so a half-built attempt leaves nothing in the project. On success, creator.setSymbolParameters(symbol, m_xmlParser) applies the request's values, and then I commit. I considered committing before setting the parameters, but doing both in one transaction keeps the operation atomic. The creator gets "Consolas" as its font and 1.161 as its width factor for the 2D symbol text. Both probably ought to come from settings eventually.

Some edge cases are still open. An exception thrown inside the transaction is not caught, so the transaction's dispose has to handle the rollback, and I want to confirm that. I also need to check whether openQb traces its own failure, because I return null without tracing anything there. Tests should cover four things: a non-XML request returns null with a trace, an unknown product returns null, a mismatched QModelParams returns null and leaves no transaction committed, and a valid request returns a loaded FamilySymbol that carries the request's parameter values.